The history panel and the roll back key do not restore the snapshot they name. The panel sends an index counted from the oldest snapshot, but that index is read as a number of snapshots to go back. Both should land on the snapshot actually chosen.

Both the RollBack and the Rollback commands call the emulator's Rollback(), which parses param and hands it to HistoryManager.Rollback. That method treats the number as snapshots back from the newest, so the panel's index, where 0 is the oldest, ends up in the wrong place. I want each command to pass its own restore function: the key keeps Rollback and the panel calls RollbackTo. RollbackTo also needs a fix. It moves tail back by count - 1 - index and sets count to index + 1, so the restored snapshot stays counted. The next capture, taken at that same frame, then adds a duplicate, and states[tail] is probably one slot off as well. Moving back by count - index makes tail point at the restored snapshot. Setting count to index lets the next capture replace it.

Because of this, Rollback's meaning shifts: 1 now selects the newest and 2 the one before it, so it calls RollbackTo(count - frameCount). Whatever param the key sends still needs a look. A frameCount of 0 maps to index == count, which fails the index < count check and returns null. Negative indexes are still not rejected. The test should move the panel slider to index 1 and expect the frame to land between 60 and 90. It should also check that the key lands near 60 × (Count − 2).